Cars have too little sideways grip. When they corner or slide, the tires' lateral force caps out too low, so cars drift wide and can't hold a line. The computer car in particular struggles to follow the waypoints. Lateral tire grip should be strong enough for cars to corner properly.

In the Wheel update, the lateral correction force is `-sideSpeed` times a stiffness-plus-damping term. It is clamped to `sideLimit`. That limit picks `sidewaysSlipFriction` when the absolute side speed is above `car.sidewaysSlipVelocity`, and `car.sidewaysSlipForce` otherwise. It then multiplies by 0.2 and by `grip`. That 0.2 factor is what starves the tires: once the clamp kicks in, which it probably does in any real turn, no stiffness tuning helps. I'll raise the factor to 0.6 and leave the slip-threshold logic and the stiffness formula alone. That triples the ceiling for both the sliding and non-sliding branches without changing when a car counts as slipping. I could tune `sidewaysSlipForce` and the friction values instead, but that is per-car and per-wheel data. The hard-coded 0.2 is the common cap.

Stronger grip changes how the AI drives, so the waypoint test needs revisiting. It should run long enough, with `GUISettingss.proracer` on, to check that opponents make progress and stay near their current waypoint. Cars should also not become twitchy at low side speeds. The unclamped term still sets the force there.